The toolbar user control gives its print and exit link buttons the generic IDs LinkButton2 and LinkButton1. That makes markup, code-behind and UI tests that locate controls by ID hard to read, and it is easy to mix up which link does what. The two links should carry IDs that say what they do, consistent with the other toolbar links such as lnkGuardar. Their behaviour must stay the same.

Right now the designer fields for the print and exit links are LinkButton2 and LinkButton1. The public LinkSalir property gets and sets LinkButton1. Every other toolbar link already follows an lnk-plus-action pattern, and the reservation tests press lnkGuardar by ID. The exit link, though, has to be pressed as "LinkButton1", which tells a reader nothing. I'm renaming the fields to lnkImprimir and lnkSalir. Their types stay LinkButton, and the image buttons and ctl controls next to them are untouched.

A designer field only binds if its name matches the ID in the markup. So the .ascx markup has to change its IDs in step, or the fields stay null. I still need to check the markup and the code-behind for event handler names wired to LinkButton1_Click or LinkButton2_Click, and for any FindControl calls or client-side script that use the old IDs. LinkSalir keeps its public name and now just returns lnkSalir, so pages using the property need no change. The test that saves a reservation and then exits should press "lnkSalir". It should still check that the response comes from a GET and that the grid is empty. That confirms the renamed exit link renders and works as before.